After the loading panel closes and the game scene is up, the player lands in an empty world. None of the scene's objects are placed. The saved world is not rebuilt: there are no buildings, map or shops. The saved music volume, visual-effects setting and camera angle are ignored. The main panel never opens with the save's coins and buildings. Entering the game should put the player into their saved world with their saved settings and the main panel showing their numbers. Building the next structure should then work from there.

Today the scene-loaded path in UiManager only hides LoadPanel and stops. The scene's objects are not built by the engine here. They come from a layout prefab under the Resources "Scene/" folder with the scene's name, so nothing appears unless I instantiate its children. I keep each child's name, since later code looks objects up by name. GameObject.Find for "Sun", "Broot" and "Troot" only works once those copies exist. OptForObject and AtPresentObj hold references into the previous scene, so I clear them before building anything.

The rest cannot run in the same frame. The freshly instantiated objects register themselves in their own Start, which has not run yet. So I put the rebuild in a coroutine that yields one frame and then calls the Tools steps: RestoreT, Record, GenerateMap with playerdata.MapId, MapFamily, HomeShop and Allocation. Ordering them by hand inside each object's Start would spread the save logic around, so I avoid that. After the rebuild I apply the saved settings the same way the Set panel leaves them. The music volume goes on the Canvas AudioSource. The four camera image effects are enabled only when AcctonArchive[0].Eff is 1. Tra of 0 gives the 270° camera view, and any other value gives the 225° diagonal. Finally I init YunCeng and open the main panel.

The main panel also has to show something. MainPanelCtrl's NumRefresh and Refresh are empty today, so I fill them to show Bo, energy, the button tip, the restore button and the next build. A test should click EnterBtn, wait, and check the coin text reads the saved 60 and the next-build cost reads 10. It should check that Broot has its three saved buildings and that the save is written. Building next should drop the coins to 50 and advance NBuId and the completed Npcid to 2.